Fractional pixel values in OldStyle break when the thread culture uses a comma as its decimal separator, as de-DE does. "width: 12.5px" should read back as 12.5 whatever the culture. Setting HeightPx to 7.5 should give "7.5px", because CSS always uses a dot.

Only a new test is being added here. It covers OldStyle's pixel properties: Init parses a style string such as "width: 12.5px", WidthPx exposes the number as a decimal, and setting HeightPx writes Height back as a "px" string. If that parsing and formatting goes through the current thread culture, a German culture would probably misread or fail on "12.5", and would write "7,5px". That output is not valid CSS. I still need to check OldStyle itself to see whether it uses the invariant culture. If it does not, that is where the fix goes, not in the tests.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It checks both directions. Parsing "width: 12.5px" must give WidthPx equal to 12.5m. Setting HeightPx to 7.5m must make Height exactly "7.5px". Fractional values matter because whole numbers look the same in every culture.